When a device goes offline and comes back online within the same batch of discovery events, the controller service swaps in a fresh device instance without reporting the old one as removed. The old instance also stays marked online. Consumers then end up holding a stale device. The change notification should report the old instance as removed and the new one as added.

In the batch handler of ControllerService, if the last event for an id is an online event, the code builds a new Device, adds it to `added` and overwrites `_devices[id]`. When an offline event and an online event land in the same batch, the offline event never produces a removal. The earlier instance is silently replaced and its IsOnline stays true. Anything that indexed the old object never learns it is gone. I'll check `_devices` for an existing instance that is still online. If there is one, I add it to `removed` and call MarkAsOffline before adding the fresh device. That way consumers can drop it first. Limiting this to instances still online probably avoids reporting a removal twice when an earlier batch already took the device offline.

The test brings device 1 online and captures that instance. It then raises offline and online back to back and waits for a DeviceCollectionChanged. It should pin down three things: the removed list is exactly the old instance, the added list is a single different instance, and GetDevices returns only that new one.